The online lobby test stops at the point where the game reaches its first corporation-selection screen, so nothing yet shows that an online game with a second human can actually be played past setup. We want the test to carry on through a full generation into the next one's action phase, with bob's seat handled for him, and we want the deal to be the same on every run so the outcome is reproducible rather than depending on a random seed.

Today bob, a PlainClient, joins the tester's lobby game. The test then waits for the colour-order commit to reach him and for the CorporationSelectionPopup to appear, and it stops there. Bob is a bare protocol client that cannot make choices. If I drove the game further, it would stall waiting on his seat. The game's creation also uses whatever seed the server picks, so any deeper play would be dealt differently on each run.

To get past his seat, bob can forfeit as soon as the game exists. He waits for the GameCreatedRequest, keeps that message, and sends a GameForfeitRequest carrying its GameId. My understanding is that the tester's start then runs an AI for the forfeited seat. That AI makes his setup choices, plays his turns and researches for him after production. I would rather use that than teach PlainClient to play, which would mean a lot of protocol work for a test that only needs the flow to move. Whether the forfeit lands before or after the tester loads is worth a check. The colour-order relay assertion still has to pass after it.

With the seat handled, StateMachineTests.Play can drive the game to Research and then to Action. The test should then assert that GameFlow.CurrentPhase is Action and GenerationLevel is 2, which shows a full generation went round. For the same deal on every run, the create flow forces seed 1 through GameInfo.ForceGameSeed just before "Create" is clicked. I still need to confirm that the seed set there is the one the server actually uses.